The scene-building code for tests repeats the same wiring in several scenes: the save-file manager with its folder and file name, and the audio player with its silent clips and volumes. Keeping these copies in step is error-prone. I want each piece of wiring defined once and shared by every scene, with no change to how any scene behaves.

Right now this scene wires two things inline. It adds an AudioClipPlayer0 to the AudioPlayer object and, for each of Ready, Select, Opening and Page, sets the "its…Clip" field to a 0.5-second Silence clip and the "its…Volume" field to 0.8f. On the hall it adds a UserDataManager and sets itsFolderName to "UserData" and itsFileName to "". The other scene builders repeat the same three UserDataManager lines. The shared helpers now have a UserData(GameObject) that adds and configures the manager and returns it. I'll call it here, and I'll move the clip loop into a shared Clips helper that takes the AudioClipPlayer0. Both must keep the exact clip names, lengths and volumes. I still need to check whether other scenes build the clip player the same way and can use it too.

The hall's components are added in the project's script execution order, so the UserData(hall) call has to stay at the same position, between GameStatusHolder and PlayerEntryManagerM. The returned manager isn't used here, which is fine. A test should pin down that the hall's UserDataManager reads back folder "UserData" and an empty file name. It should also check that each clip field holds a silent clip named for its entry with volume 0.8. SF throws MissingFieldException if a field name is mistyped.